When the dashboard reloads its counts for a new selection and the request fails, nothing tells the user. The old numbers stay on screen, and an empty result also leaves the previous district's counts. A failed reload should say why, and an empty result should show zero.

At the moment the background reload has two silent catches. The inner one wraps the reads from _list_all[0]. When the result is empty, that index throws, and the catch leaves tv_survey_pending, tv_pending_tl, tv_pending_admin and tv_survey_done showing whatever the last selection put there. That is misleading, so in that catch I set all four to "0". The outer catch swallows request failures such as a refused connection, and the user sees the dialog close with stale data. I log nothing there. Instead I catch the exception and show ex.Message through MyMessageForm().Failure_Message. That call touches the UI, so I post it with RunOnUiThread.

prodialog.Dismiss() stays after the try, so the dialog still closes on both the success and failure paths. A test should start LT_Dashboard_Activity and point _Service_URL at a port that refuses connections. After tapping btn_view, the output should contain "Connection refused", which probably comes through the exception message.